In HomeMimiController, the local variable that receives the height of a newly created mimi item has a misspelled, hard-to-read name (`dcontantHeight`). It appears in two methods: CreateItemToList, and the one that inserts an item at a given start index. Each time, it holds the height that CreatMimiToObj returns and is then used to shift the items below the new one downward. The name should say plainly that it is the content height, so readers don't stop to puzzle over it. Behaviour must stay exactly the same.

Today both methods declare a local int named `dcontantHeight`, set to 0. They pass it as the out argument to `Mimi._Mimi.CreatMimiToObj(param, out ...)` and then loop over the items in `Mimi._Mimi._MimiContainer[containerIdx].MimiItem` that come after the new one. In CreateItemToList the loop starts at `mimiItemIndex + 1`. In the other method it starts at `startindex + 1`, and it only runs when the item count is greater than `startindex + 1`. Each item's `MMTransform.localPosition` is reduced by a Vector3 whose y is that height. The value is the vertical space the new item takes, so the name should say "content height". The leading "d" and the "contant" spelling only hide that.

The fix is a pure rename to `contentHeight` at every use: the declaration, the out argument and the offset inside the loop, in both methods. I'll keep it a local rename and leave the out parameter in CreatMimiToObj's own signature alone. That parameter may have its own name, but changing it would touch another file for no behavioural gain. Because it is an out parameter, the caller's variable name does not need to match it.

Edge cases are limited to making sure no use is missed. In CreateItemToList the variable is declared before the try block and used inside it. A missed occurrence would fail to compile rather than change behaviour silently. I also need to check there is no other variable, field or parameter in either method already named `contentHeight` that the new local would clash with or shadow. Otherwise the initial value 0, the loop bounds, the subtraction direction and the Vector3 components all stay as they are.

There is no new logic to test. What matters is that the project still compiles and the layout behaves as before. Inserting an item at the top, in the middle, or after existing items should still move the later items down by exactly the height CreatMimiToObj reports. Any existing check on item positions after an insert should pass unchanged.